Several event handlers are plain one-line forwarders with descriptive names that pass straight through to methods with unclear short names (tvs, tvt, txz, tya). Reading the event wiring means jumping through an extra hop. Handler bodies should live directly under their descriptive event names.

Right now this file has four wrappers: txt_DocumentValuesDocumentvalueshasChangedPosition calls tvs, BindingContext_PositionChanged calls tvt, gvwGridView_KeyDown calls txz, and gvwGridView_DoubleClick calls tya. Each one only forwards sender and e. The real logic lives in other partial-class files under names that say nothing. I'm renaming those methods to the descriptive names in the files that define them. That makes the forwarders here collide with the renamed methods, since the signatures are the same, so they have to go. I'm doing it this way rather than renaming the forwarders, because keeping two methods per event only keeps the hop.

Other wrappers here stay untouched, including typ, FormMain_Resize and ResizeFormControls. Any event subscription or other caller still using tvs, tvt, txz or tya needs a search and an update. The designer wiring probably already points at the descriptive names. txz takes KeyEventArgs, which matches the KeyDown forwarder, so the delegate types still fit. A build should confirm there are no duplicate members. Then a quick check that grid key presses, double-clicks and position changes still fire their handlers is worth doing.